When the atmosphere is overridden or restored, only the visible weather changes. The map's stored atmosphere condition keeps the old value. So anything that reads the map's condition later, such as saving or other systems, sees weather that no longer matches what is on screen. The map metadata should follow whatever condition is currently applied.

Right now `AtmosphereAdapter.Apply` is static. It only pushes the condition's fields onto the global `Atmosphere` (time, wind, rain and the rest). The regular path and the override path both go through `Apply`, so that method is the one place to also record the condition on the current map. If I wrote to the metadata separately in the override and restore methods, the two paths could easily drift apart. I make `Apply` an instance method and have it set `_facade.Level.GetMap().Metadata.AtmosphereCondition` before touching `Atmosphere`.

The adapter may be built in contexts with no adventure, such as menus or tests. So I take `IClientAdventureFacade` through Zenject's `InjectOptional` and skip the write when it is null. I should still check whether `Level` or `GetMap()` can be null mid-load. The metadata probably needs a settable `AtmosphereCondition` property, and that may mean changing another file. A test should pin two things. After an override, the map metadata holds the override condition, and after restoring it holds the regular one again. It should also cover that `Apply` works when no facade is bound.